In the boss menu, the attack button becomes enabled and blue on every countdown update while time remains. That happens even when the menu is opened for another player's boss or an alliance boss, and even after the player has used all allowed attacks. It should stay disabled in those cases.

While time remains, the countdown branch pops the menu if leftTime has reached zero. After that it always calls attackBtn.SetDisabled(false) and changeToBlueNew(), then refreshes bossLeftTime. Because this runs on every tick, any earlier decision to disable the button is overwritten. That covers viewing another player's boss (Menu_Type.MENU_TYPE_ANOTHER), an alliance boss (MENU_TYPE_ALLIANCEBOSS), or a boss whose curAttackTimes has reached maxAttackTimes.

I'm guarding the enable call with those same conditions instead of re-disabling the button afterwards. That avoids a flicker and keeps whatever state setup already applied. The attack limit only counts when maxAttackTimes is greater than 0, so zero presumably means unlimited. The timer text still updates either way. I should check that the setup code disables the button in these cases so the two agree. A test should confirm the button stays disabled through countdown ticks for each of the three cases and is enabled otherwise.